Setting the outer radius slider between -1 and 1 should simply draw nothing, since there is no circle and so no curve. Today such a graph can crash the control, because an empty point list is not allowed for. Restarting the animation repeatedly also misbehaves: old timers keep running, a stale fixed circle lingers, and the animation may never stop. The control should tolerate an empty graph and restart animations cleanly.

When a graph is assigned, the setter takes `_points[0]` as `_firstPoint` and removes it unconditionally. An empty point list therefore throws at once. I guard both steps with a count check. `Draw` already skips drawing when `_points.Count` is zero, so that is the only place that needs the guard. `GreatestCommon` evaluates `x % y` before looking at `y`, so a zero second argument, which a degenerate radius probably produces, throws division by zero. Testing `y == 0` first and returning `x` is the standard base case. It gives the same result for every input that worked before, since the old stopping point now just recurses once more into `(y, 0)`.

The animation code has problems of its own. The timer callback runs off the UI thread while `_animations` is changed elsewhere, so I mark it volatile. I also relax the stop test from `==` to `>=` so that an overshoot cannot leave the timer running forever. Each restart creates a new `Timer` without disposing of the old one, so earlier timers keep firing. I dispose of the old one first.

`Draw` clears `Children`, but `_fixedCircle` still points at the removed ellipse. I reset it to null so later code does not act on a detached element, though the places that read it still need a look.

The test should pin down that a Spirograph built with a zero outer radius returns no points, and that assigning such a graph to the control does not throw.